The test file for the shooting-range rounds builds the same set of rounds twice, by hand, in two tests. Both copies list the colour, number and letter match rounds, the two ordered rounds and the grid round with the same arguments. The first also includes the switching round; the second creates its switching round separately. When a round's constructor changes or a new round type appears, both places have to be edited in step, and they can drift apart unnoticed. I want one shared way for the tests to get a full set of rounds, with the existing assertions left as they are.

Right now, in the test that uses `GameRun`, `Statistics`, two `Text` objects and a `swapping` list, I pull `run.Functions` into `f` and `f.ModelDictionary` into `models`. Then I build an `IEvent[]` inline with all seven rounds: `RandomColorEvent`, `RandomNumberEvent`, `RandomLetterEvent`, `OrderedNumbersEvent` on five targets, `OrderedLettersEvent` on five, `GridTargetEvent` on twenty-one plus one extra target, and `SwitchingEvent` on `swapping`. The timer test repeats that list for the first six rounds, passing a single `text` as both message and timer. It then constructs a seventh `SwitchingEvent` on its own with `Targets(3)`. Each of the six should time to 8 seconds after `Init(0)` and 6 seconds after `Init(41)`. The switching round should report 8 seconds after `Init(10)`.

The underlying issue is duplication. Two near-identical constructor lists mean any change to an event's signature has to be made twice. It also hides the one real difference between the tests: whether the timer text is separate from the message text.

I'll pull construction into a static helper in the test class, next to `Targets` and `Run`. It takes the `GameFunctions`, the `Statistics`, both `Text` arguments and the list of disks for the switching round. It returns all seven rounds in a fixed order, with the switching round last. The helper reads the model dictionary and sounds from the `GameFunctions` itself, so callers no longer need local `f` and `models`. Passing `text` and `timer` separately lets the timer test pass the same object twice, which keeps its current behaviour. Taking the swapping list as a parameter matters because the first test keeps a reference to `swapping` for later checks. That test still creates the list itself and hands it in.

Another option is a fixture or a field initialised per test. But each test supplies different texts, and the first test needs its own `swapping` reference, so a plain function with parameters fits better. I'll keep the order fixed and document it in a summary comment, because the timer test depends on index positions.

In the timer test, I'll loop over `rounds[..6]` for the six 8s/6s checks and use `rounds[6]` for the switching check with `Init(10)`. One side effect is that the `Statistics` instance becomes an inline `new Statistics()`, since nothing else in that test uses it. The switching round now shares that statistics object and the `GameFunctions` with the others. Before, it shared them too, so nothing really changes there. The range syntax needs C# 8 or later; I should check the test project's language version, though it probably already allows it.

The assertions themselves don't change. The first test should still run every round, switching included, against the `swapping` list it owns. The timer test should still pin 8 then 6 seconds for the six timed rounds and 8 seconds for switching after `Init(10)`. If someone later reorders the helper, the timer test will fail at the index-6 check. That failure acts as a useful guard on the documented order.